A packed install, meaning the player's folder with the release packer's stamp file beside it, has no end-to-end test. Nothing checks that it reads its build from the stamp, asks the configured update feed, and shows the newer build on the home screen. Nothing checks what happens when the user presses Update either. The folder check that guards an in-place update must treat the stamp as one of the player's own files. Otherwise a real install would be refused, while a folder holding unrelated files must still be refused. Without a test, this update path can break without anyone noticing.

Today the tests start the player through `PlayerProcess.Start`, which always runs `typeof(Program).Assembly.Location` from the test build output. That build has no stamp file, so it never behaves like a packed release, and the update offer is never exercised. To test that path I need the player to run from a folder I control. So `PlayerProcess` gets a `StartFrom` that takes the program file. `Start` then simply delegates to it with the assembly location. That keeps every existing caller unchanged.

In the test, I copy everything under the program's directory, recursively, into an `install` folder under `_dir`. Then I write `Releases.FormatStamp(1, "abc1234")` into `Releases.StampFile` there, so the install believes it is build 1. For the feed, I don't want a fixed port. I open a `TcpListener` on loopback port 0 to learn a free port, stop it, and bind an `HttpListener` to that URL. A background task answers every request with the same latest.json body. That body has a windows entry for build 2 with a file name, a size of 1 and a 64-character hash. The prefs file points `updateFeed` at it, and `-prefs` passes that file in.

The play script waits up to 30 seconds for "Build 2 is out" in `.home-update-text`. It then clicks Update, waits up to 10 seconds for "Other files share the game folder", and quits. The copied folder is the test output, so it holds more than a player's own files, and the folder check must refuse it. That refusal is the expected ending, and it probably stops before any download. That matters because the fake size and hash could never verify anyway. If the exit code isn't 0, the assertion message is the play log, update.play.txt, so a failure explains itself. I allow 90 seconds for the whole run.

The refusal only shows the negative side. So I also assert that `Releases.IsPlayerFolder` accepts a real player listing: Perimeter.exe, Perimeter_Data, UnityPlayer.dll, MonoBleedingEdge plus the stamp file. This pins down that the stamp counts as the player's own file. While I'm in `PlayerProcess`, I keep each process's stdout read task in a `ConditionalWeakTable`. Then other tests can read what the player printed through an `Output` helper, instead of discarding it.